Several Okta helper methods first store a value in a local variable that has no other use, then return that variable on the next line. This adds noise to simple methods. The aim is to return values directly, with behaviour kept exactly the same.

The Okta helper does a blocking GET with httpClient.GetAsync(url).Result and puts the result in response before returning it. GetGroupMembersLink and GetUserGroupsLink build a URL by concatenating ExternalLoginUri with "/api/v1/groups/{id}/users" or "/api/v1/users/{id}/groups", assign it to link, and then return link. None of these temporaries is ever read again, so each can become a direct return. I am only cleaning up here, so the blocking .Result call and the Authorization header handling stay exactly as they are.

The same pattern shows up in the provider class. Its stub methods await Task.Run and return an empty dictionary, and the members QueryResult is built the same way, so I am tidying those in the same pass. Nothing changes at call sites and no signatures change. Tests should check that the two link methods still produce the same URLs for a given objectId, and that the stubs still return empty dictionaries.